Project files name storages and file types the communications library does not know: RamStorage, FLASH, PS_DISK and PTYPE_BINARY. There is also no file type for the EtherCAT network (ENI) I/O table. Such items fail to map to a storage or type. They should resolve to the right existing entries, and the I/O table should be its own type.

Today the storage enum accepts Internal, PROGRAM_INTERNAL and SD_Card as extra names for internalStorage and sdcardStorage. The file-type enum has a similar block of project-side aliases, such as Compiled_Basic_Binary for binary. A name outside those sets has no member, so a name-based lookup probably fails. RAM storage and PS_DISK are the same places as internal and SD-card storage, and PTYPE_BINARY is the compiled binary. So I make them aliases with the existing values instead of new members. That way every switch and comparison on the canonical values keeps working. FLASH maps to USER_FLASH. The shared storage enum maps FlashStorage to sdcardStorage, so that pairing still needs a look.

The ENI I/O table is a separate kind of file, so IO_TBL gets its own implicit value after Trans, ahead of the explicit alias block. Because aliases share values, ToString on such a value may return any of the equal names. Code that turns a value back into a name should probably be checked. Tests should pin that each new name resolves to its intended value and that IO_TBL matches no other member.